The setup routine that fills the per-object record and its three point tables does not apply the intended scaling to the third quantity. Field +172 receives the raw halfword at +4 of the fifth argument. Each table3 entry receives an unrelated intermediate instead of the scaled product. Both values are meant to be multiplied by 72329/10000, the same way table2 is scaled by 1000/1014. Downstream code that reads these fields sees wrong magnitudes, so both must hold the scaled values.

In both places the routine already does the scaling arithmetic and then throws the result away. For field +172 it loads the signed halfword from S4, builds the product with a chain of shifts and adds, multiplies by a reciprocal to get the high word in HI, and shifts it right by 12. It also takes the sign bit into V0 by shifting right 31. Then it overwrites V1 with a fresh `m.ReadU16(c.S4 + 4u)` and stores that unscaled halfword at +172. In the per-point loop, the tail does the same divide (`HI >> 12`, minus the sign) into V1, but the store to `c.A2` writes `c.A0`, which is probably the multiplier or another intermediate left in that register. So table3 never gets the quotient.

I will make each store use the value just computed. For +172, I will replace the re-read with `V1 = V1 - V0`, the same sign correction the loop already uses. Subtracting the sign bit makes the divide truncate toward zero for negative inputs. In the loop, I will write `c.V1` instead of `c.A0`. I prefer this over adding a separate division helper because the reciprocal constants and the sign-correction pattern are already in the routine, and matching the loop's form keeps the two paths consistent. I will also update the comments, which currently describe +172 as the raw halfword and table3 without the extra factor.

A test should check +172 for a positive and a negative halfword. For 1000 I expect 7232, truncated from 7232.9, and for -1000 probably -7232, not -7233. It should check a table3 entry against array76[i] * fifth[+4] / A2[+4] * 72329/10000. It should also confirm that table1 and table2 are unchanged, including the existing 500*2028/1000 becoming 1000 example.